The saved-search tests still sign in by a workaround. They never open the real Login dialog: they build it, fake its web-call completion, and then set MainForm's state by hand. Each test also carries its own copy of the code that starts the program and waits for the main window. That login path can drift from what a user goes through. Now that the Login dialog can be shown in tests, these tests should sign in the way a user does and share the startup with the other UI tests.

Today this helper creates the account through JobService, then inside Ui.Run it starts a Timer that waits until a visible MainForm shows PositionSearchUC. It then calls a local LogIn and the test body, keeps any exception to rethrow, closes the form, and starts the app by invoking Program.Main through reflection. LogIn builds a Login, calls the real Login web method, feeds the reply into client_LoginCompleted through Ui.Call with a made-up LoginCompletedEventArgs, checks that DialogResult is OK, then sets MainForm.intFlag to 1 and calls picPosition_Click itself. Its comment says the dialog couldn't be shown yet because its images were missing.

That blocker is gone. The shared Ui.InMainWindow and Ui.LogIn now do the startup, the wait and the real dialog login. So I'll replace the timer-and-reflection block and the private LogIn with a call to Ui.InMainWindow that runs Ui.LogIn(f, name, pwd) and then body(f). Keeping the fake completion would only pin down the handler. Driving the dialog covers what lblLogin_LinkClicked does after OK, so I won't set intFlag or go to the position page by hand. The seeded-login test gets the same treatment, and its LogInSeeded helper is dropped.

Once tests share one process and start the program as a user would, static state left by an earlier test can leak into the next. So the test harness has to reset Program's bolFlag fields, UserID, UserName, State and MainForm.intFlag before each test. A test should check that a fresh account logs in through the dialog and that body still runs on the main window.